Rebooting a WorkSpace schedules its later stop and start as background jobs, but those jobs are handed the current request's database context as an argument. By the time they run, that context is no longer usable, and it probably cannot be stored as a job argument in the first place. The delayed stop and start should run on their own, so reboots in every running mode actually complete.

In the reboot path, an ALWAYS_ON workspace is switched to auto-stop. Then StopWorkspace is scheduled at 3 minutes, StartWorkspace at 8, and ChangeToAllwaysOn at 15. Every other mode is stopped at once with StopWorkspace(id, db), and StartWorkspace is scheduled 5 minutes later. The scheduled StopWorkspace and StartWorkspace calls capture `db` inside the BackgroundJob.Schedule expression. Hangfire serializes the arguments of such a call, so a DbContext is a bad thing to pass: it either fails to serialize or comes back as a detached, useless object. The request that owned it is long gone when the job fires. ChangeToAllwaysOn(id) already takes only the id, so that is the pattern to follow.

I will schedule StopWorkspace(id) and StartWorkspace(id) with just the id. That means a one-argument form which obtains its own context, probably through the injected service, and I still need to confirm it exists or add it. The immediate StopWorkspace(id, db) call runs in the request, so it can keep using `db`. A test should check that the scheduled job arguments contain no DbContext, and that each delayed job can run on its own and update the workspace record.